Counting records fails on our Access (OleDb/Jet) data layer whenever the active filter carries a sort order. The filter text is appended to the count query as well, so its ORDER BY ends up on a COUNT statement, and Jet rejects sorting in an aggregate query. Paging and GetCount then break. Counts should work with any filter, sorted or not, in every DAL class that follows this pattern.

Right now both the paged query path and GetCount pass the count SQL through DBFilters.IFilter.GetFilter, which appends the filter's WHERE text. If the filter also carries an ORDER BY, that clause lands on the end of the count statement. Jet refuses to run an aggregate query with sorting, so the count fails and RecordCount never gets set. The page query itself needs the sort, so the filter can't simply drop it. GetFilter also has to run before GetParamenters, which clears the model, so I can't build a second, sort-free filter afterwards. The fix is to take the string GetFilter returns for the count and strip a trailing " ORDER BY …" tail before it runs.

I'll use a regex anchored to the end, " ORDER BY [^()]*$", so it only removes a final ORDER BY that has no parentheses after it. That leaves ORDER BY inside a subquery alone. Matching is case-sensitive, so a lowercase "order by" would probably slip through, and I still need to check how the filters write it. The parameter array is unaffected unless sort expressions use placeholders, which is worth confirming. Every OleDb DAL class repeats this logic, so each needs the same edit in both places. A test should count with a sorted filter and check that the result equals the unsorted count.